In the communication settings frame, changing only the USB baud rate or the USB Modbus address does not mark the configuration as dirty. Those edits can go unnoticed and never be saved or prompted for. Any change to the USB fields should count as a pending change, the same as port 1 and security fields do.

Inside the `if (IsDirty)` block, the dirty check sets `IsDirty` back to false whenever the current controls match `Config`. It compares baud rate, parity, stop bits, Modbus address, the RS422 configuration permission and the response delay. It never looks at `baudRatePort2Cbo` or `modbusSlaveIdPort2Num`. The existing comment says plainly that a USB-only change is judged not dirty. So if someone edits only a USB field and the RS422 fields still match, the recheck clears the flag.

The fix is to add `Config.BaudRateUSB` and `Config.ModBusAddressUSB` to the same conjunction, written the way the port 1 terms are. Baud rate is compared as combo text, and the address goes through `Decimal.ToUInt16`. The comment also gets reworded. I'm keeping one combined expression rather than adding a separate USB check, so there is a single place that decides whether the frame matches `Config`. The USB controls' change handlers probably also need to set `IsDirty` and route through this method; that still needs a look. A test should change only the USB baud rate, then only the USB address, and confirm `IsDirty` stays true. It should also confirm that restoring the original values clears the flag.